Today any clerk who can save a sender/VIP notification template can mark it as a template. The IsTemplate flag should only be settable by users who hold the SetTemplate permission on Perm_Clerk_SenderNotificationTpl. Other users should get a clear bad-request error, so shared templates stay controlled.

Inside the AfterEntityExport callback, the save path casts the exported entity to SenderNotificationTpl. It then calls CheckForExistingEntity on DisplayName, passing the object's own ID so a save without renaming does not fail. Nothing checks whether the user may flag the record as a template, so IsTemplate is written for anyone. I'll check first in that callback: if catt.IsTemplate is true, ask _accessService.GetAccessByPermissionSchema for currentUser against Perm_Clerk_SenderNotificationTpl.ClassSchema and MemberSchema.SetTemplate. Anything other than Access.Allowed throws ExceptionBadRequest with a message naming the permission. Putting it before the duplicate check rejects unauthorized saves early.

This only tests the current value of IsTemplate. So re-saving an existing template also needs the permission, which seems acceptable. Clearing the flag is not gated, and that probably needs a look. Tests should pin that a user without SetTemplate gets the bad request when IsTemplate is true. They should also cover that the same user can save a non-template, and that a permitted user can save a template.